In the card registration routine, the local variable holding the account identifier is named `communicationType`, but it holds an email address or mobile number, not a type. That name is misleading next to `reg.CommunicationType` and makes the `getUser` and `registerAnotherCard` calls hard to follow. Also drop a stale ticket comment above the HTTPS binding setup. Behaviour must stay the same.

Inside the cancellable task, the routine declares `communicationType` as an empty string. It then sets it to `reg.EmailAddress` when `reg.CommunicationType` is `CardRegistrationCommunicationType.Email`, and to `reg.MobileNumber` for any other value. That string goes to `client.getUser` along with `reg.Password`. When `returnCode` is 1, the same string goes to `client.registerAnotherCard`. The value is the user's login, and the existing comment already calls it that. Naming it after the enum invites someone to compare it against enum values or pass it as a type. I'll rename it to `login` in the declaration and at all three uses. A longer name like `loginIdentifier` would work too, but `login` matches the comment's wording and sits well next to `message` and `communicationIdentification`.

The `//CASHLESSAPI-41 Change version to 1.2` comment above the `HttpsTransportBindingElement` setup says nothing about the code that follows it, so I'll remove it. Neither edit changes control flow or values. The only risk is a missed reference, and the compiler would catch that. An existing test for the email and mobile branches, if there is one, should still pass unchanged. It is worth checking that both branches still send the right login to `getUser` and `registerAnotherCard`.